The 10-20 channel count of 19 is written as a bare literal in many places. In the channel-index mapping code it appears when the default identity map is sized and filled, in the enum range check, in the fuzzy-matching loop and in the reference-electrode scan. It also appears in the 1D and 2D channel mask allocations in the analysis code. These copies can drift apart. The count should have one authoritative definition that every one of these sites uses. Behaviour must stay exactly the same.

Right now Generate1020ChanIndexMap allocates a 19-element outmap and fills it with the identity mapping. It accepts a parsed Channels1020 value only when it is at least 0 and below 19. Its fuzzy-match loop covers y from 0 to 18. The A1/A2 reference pass skips any label containing a scalp channel name, and it builds that set with Enumerable.Range(0, 19). The mask code in the analysis namespace allocates mask_1D and mask_2D with the same literal. Every one of these means "the number of 10-20 scalp channels", and the mask comment says so directly: values 0 to 18, and anything larger throws IndexOutOfRangeException. If one copy changes and the others don't, the map and the masks disagree, and that shows up as an indexing error or a silently wrong mapping.

The analysis code already owns the data-processing side, so I'm putting the count there as DataProc.NCHAN1020. This file then needs a using for Zalbezo.Common.DataTypes.Analysis. Deriving the count from the Channels1020 enum's member count looks tempting, but the enum probably holds more than the scalp channels, given the separate a1/a2 handling. That would quietly change the range check and the array sizes. A named constant keeps the value at 19 and makes the intent explicit.

This is a pure refactor, so the boundaries have to stay exactly as they are. The range check must still be strict less-than, so only values 0–18 are accepted. The loops must still run from 0 to count minus 1. A test should pin these down: a full 19-label input maps by name, an out-of-range or unknown label falls back to fuzzy matching, and the identity defaults survive when strarr is empty. On the mask side, the arrays should still come out as 19 and 19×19.